The canvas placement code no longer builds against the rest of the editor. Several namespaces it casts through (`aw`, `AiATbdWaoYbvagKhRN6`) have been renamed to readable ones. The timeline, preview player and canvas helpers it calls have also been renamed. Other files are being brought in line in the same pass. This file still calls `Register`, `SetHost`, `ShowOverlayItem`, `ShowElementItem`, `ShowPathNode` and `ShowBitmapItem` under their old names. Item placement should compile again and behave exactly as before: albums, effect hosts, slides, frames, labels and their children still land on the canvas, the timelines and the preview.

The placement code walks each kind of item and puts it on the editor. For a `FourthGroupEntry` it casts to `aw.OverlayItem` and calls `Prepare` if the item is not yet prepared. It then shows the item and builds visibility entries from `MainStoryboard`. If those entries are non-null, it attaches them to `MainCanvas`; it then creates a clip on the track. `FifthGroupEntry` follows the same path through `AiATbdWaoYbvagKhRN6.ElementItem`. Block items (the effect host, the slide, frame items and label items) get a block clip and are added to the canvas. Each is registered with `MainTimeline`, and the effect host is also handed to `PreviewPlayer`. Albums go to `SecondaryTimeline`.

The need is purely one of names. Across the project, `aw` is becoming `Effects2` and `AiATbdWaoYbvagKhRN6` is becoming `Markers`, as the using directives in sibling files show. In those files, `RegisterVisibilityEntries` becomes `AttachVisibilityEntries` and the colour applier's `Marker` becomes `Handle`. The helpers this file calls have been renamed the same way. Timeline registration becomes `AddEntry`. The preview player's host hookup becomes `Register`. The per-type show helpers become add helpers: fourth entry, fifth entry, path node and bitmap item. Until these call sites follow, the file cannot compile.

I could keep the old spellings alive with using aliases or thin forwarding methods, and touch nothing here. I would rather update the call sites directly. Shims would keep unclear names in the code base, and they would hide which operations really happen. One trap needs care. `Register` survives as a name, but it now belongs to `PreviewPlayer`, while the timelines use `AddEntry`. A mechanical find-and-replace of `Register` would send the timeline calls to the wrong method. It would also leave the preview call broken. So I rename each call by its receiver, not by its text.

Behaviour must not move while I do this. The prepare-if-needed check stays ahead of the add for items placed directly. Deferred items on an effect host keep calling `Prepare` unconditionally. Path nodes still build their shape before they are added. Visibility entries are still built after the add, and attached only when non-null. Clips keep their sizes: `width` by 20 on the main track, and half the host or track width by 20 for animators and deferred items. `ActiveTool` is still set to `Edit` for every placed block. The fifth-entry branch casts to `ElementItem` several times in a row, so each of those casts must switch to `Markers`. A mixed state would still fail to compile.

Beyond this file, I still need to search the whole project for leftover uses of the old namespaces and the old helper names. Other callers of `ShowOverlayItem` or `MainTimeline.Register` probably exist. `LayoutHelper` now builds fourth-entry visibility from `MainStoryboard`, which is consistent with the casts here, but I should confirm that property exists on `Effects2.OverlayItem`. I also want to check that no overloads of the new names collide with the old ones. If one did, a call could bind to an unexpected method while still compiling.

A build of the solution is the first check. Beyond that, a test should place each item kind once: bitmap, fourth entry, fifth entry, path node, album, effect host with animators and deferred items, slide, frame and label. It should assert that each item appears on its canvas. It should assert that a clip of the expected size lands on the right track, and that visibility entries are attached when present. Each block should be added once to `MainTimeline`, and the effect host once to `PreviewPlayer`. The active tool should end in edit mode.